Cancelling photo mode leaves the HUD hidden. Photo mode opens from the photo button in the advisor's context menu, and it hides the HUD, including the main menu and the balance widget. After cancelling, the HUD should come back so the player can keep playing. It currently does not reliably come back, which leaves the game without its controls. The flow test covers only taking and sharing a photo. It should also cover cancelling photo mode: the HUD is hidden while photo mode is open and visible again after cancelling. It should then still be possible to enter photo mode again and share a photo.

Today `ViewModelBehavior.DeInit` stops the timer and also drops every subscription registered through `AddSubscribtionForCleanup`. `OnDisable` calls `DeInit`, but a view can call `DeInit` itself while it stays enabled. When that happens, its cleanup subscriptions are gone for good. Those subscriptions were registered for the view's enabled life, and it never registers them again until it is disabled and enabled. This is probably why the HUD stays hidden after photo mode is cancelled: a view that hides and shows the HUD, or one the cancel path relies on, calls `DeInit` on its own and loses the message it needed to hear. Which view that is still needs a look.

I will move the unsubscribe loop out of `DeInit` and into `OnDisable`, after its call to `DeInit`. That way the subscriptions last exactly while the behaviour is enabled, and a view's own `DeInit` only stops the timer. I considered fixing only the one view, for example by having it subscribe again after its own `DeInit`. But the base class already says it is de-initialized on each disabling, and `Init` runs on each enabling, so tying cleanup to `OnDisable` matches that. The class summary and the `AddSubscribtionForCleanup` doc need updating to say the subscriptions are dropped on disable. Any overrides of `DeInit` that relied on the old cleanup should be checked.

The flow test should open photo mode through the advisor's context menu. It should assert that neither the menu nor `BalanceWidget.Instance` is active in the hierarchy, then cancel through the photo UI's `OnCancel`. After that, both should be active again. It should then enter photo mode a second time, take the photo and share it, checking `photos_shared` as before. Putting the context-menu steps in a small local action keeps the two entries identical.